Across several scripts, boolean fields get compared against throwaway local variables that hold true, such as b, t, yes, flag, isTrue and draw. It is noise that makes each condition harder to read. The comparisons should read directly against the literal value, with behaviour unchanged.

In Lane_Rules, Update declares a local b set to true only to check pinStarted == b before starting the EndGame coroutine. StreakLanes does the same with t for puzzle. The other scripts follow the same pattern: Power_Collider, SpeedZone, RedZone, Objective_Button, BallSetter and Usable_button each declare a local such as yes, flag, isTrue or draw, initialise it to true, and never reassign it. Each local exists only to be compared against a bool field. Swapping it for the literal true gives the same result in every condition, so the lane-cleared check, the streak-lane logic and the button texture order stay as they are.

I could go further and write just pinStarted or puzzle. Keeping == true is the smaller step and less likely to slip in a negation mistake across many files. In Usable_button I have to check that no later use of yes in OnMouseDown or ActivateItem is left behind once the local is gone. The compiler will catch that anyway. No behaviour changes, so existing play tests should pass as before.